When several big messages are queued around the moment the one on screen is about to hide, they do not reliably appear one after another. A message can be lost or shown out of turn. Every queued message should get its own full turn on screen, in the order it was queued.

Calls to MessageBox.ShowMessage here pass 1 and 0.3f. These are probably a display time and a fade time. The trouble is probably in how a new request is handled when a message is already up, particularly while that message is close to hiding or is fading out. The current message seems to be judged "still showing" or "already gone" at the moment of the call, and a request arriving near that boundary can be dropped or can cut into the running one. I still need to confirm this in the message box code. I want the fix to queue unconditionally and let the hide step itself start the next message, rather than adding timing checks at enqueue time.

The test should follow the existing wait-based style. Show A, then queue B partway through A and C a little later. B should be the visible MessageText once A is done, and C should follow after B's own turn. The test ends with a final wait so it leaves no message behind for the interact-tip checks that follow.